Two problems with saving and loading blueprints and projectiles. Saving a unit blueprint that has no UnitBase throws, because the body-scale values are read from the UnitBase even though other code already treats a missing UnitBase as a valid case. Separately, a projectile whose root carries a SpawnObject component with something to spawn loses that setup entirely on save and load: the loader only restores spawn-object data when the record is marked as having it, and the serializer never marks it. Both blueprints without a UnitBase and projectiles with a SpawnObject should round-trip without errors or lost data.

When a unit blueprint is serialized, the unit-params section fetches a DataHandler with source.UnitBase.GetComponentInChildren<DataHandler>() and reads scales from it: head, torso, hip, and the left leg, foot, arm and hand. The existing comment already says this runs outside the earlier UnitBase null check. So a blueprint with a null UnitBase throws a NullReferenceException here, and the save fails partway. Each bone read is null-checked and stores Vector3.zero for a missing bone. Nothing checks the UnitBase itself.

The fix is to wrap the DataHandler lookup and all seven m_chubby_* assignments in a UnitBase null check, so these fields keep whatever default the serialized type gives them. I could move the block inside the earlier null check instead, but that check sits further up and does other work. Keeping the block where it is and guarding it locally is the smaller change and keeps the field order readable. One thing I am not fixing in the same way: dh can still be null if a UnitBase exists but has no DataHandler in its children. That is a separate case and I am leaving it as it is. What the loader does with the unset m_chubby_* fields when there is no UnitBase is worth a quick look, but its comment says values are only applied to bones that exist.

The projectile path is a plain omission. The serializer looks for a SpawnObject on the root only. When one exists and objectToSpawn is non-null, it fills SPAWNOBJ_ObjectToSpawn, SPAWNOBJ_matList, SPAWNOBJ_numberToSpawn and the rest, but it never sets SPAWNOBJ_EXISTS. The loader gates the whole spawn-object block on source.SPAWNOBJ_EXISTS, so all that data is written and then ignored. The existing comments on both sides even point this out. I could make the loader check SPAWNOBJ_ObjectToSpawn instead, but the other component blocks probably follow the same EXISTS-flag pattern. Setting the flag inside the same condition that fills the fields is the consistent fix. It also means the flag is true exactly when the data is there.

Both comments need rewording so they describe the new behaviour. The serializer comment should say the flag is set. The loader comment should say when the serializer sets it: only when the root has a SpawnObject with an object to spawn. The root-only GetComponent rule stays the same on both sides.

For edge cases: a SpawnObject with a null objectToSpawn still leaves the flag false, so the loader skips it. That matches the current data, which has no name to resolve anyway. Records saved before this fix carry false and keep loading with no spawn object. Re-saving such a projectile will now restore it, and that is the intended outcome. The loader's handling once the flag is true, fetching or adding SpawnObject on the projectile, becomes reachable for the first time. It probably deserves a read for any path that was never exercised, such as resolving the spawn object by name from the asset handler.

Tests should pin down four things. First, serializing a blueprint whose UnitBase is null completes without throwing. Second, a blueprint with a UnitBase still records the expected localScale values, including Vector3.zero for missing bones. Third, a projectile with a root SpawnObject and an objectToSpawn serializes with SPAWNOBJ_EXISTS true and, after loading, has a SpawnObject with the same numberToSpawn and object. Fourth, a projectile without a SpawnObject, or with a null objectToSpawn, serializes with the flag false.